The code that splits a caret-separated common code into CommonCode, Source, Market and DecimalLocator calls ToString() on each element before converting it to an integer. Those elements are already strings, so the call adds noise. This parsing should be simplified, and the values it produces must stay exactly the same.

At present, strCommonCode is split on '^', and only when the array has exactly five elements does the code fill objSubStr. It converts elements 0, 1, 2 and 4 with Convert.ToInt32(strArray[i].ToString()). String.Split returns string[], so each ToString() call just returns the same string and does nothing. Dropping it leaves Convert.ToInt32(string), which parses the same text the same way. A malformed field still throws as it does now. The array elements are never null, and element 3 stays unused. Global.DecimalLocator is still overwritten with each record's decimal locator. That shared-state behaviour is outside this cleanup, so I leave it alone.

The same pattern sits in another place, where arrString fills objStructure. I want to change both places together so they stay identical. A quick test should feed a string like five caret-separated integers and check that the four fields and Global.DecimalLocator come out unchanged. A second test should check that an input that does not split into five parts still leaves the fields unset.